The AccessLvl configuration designer no longer compiles against the updated AdvUIControls library. The access level text box still sets its data type to `Integer`, which the library no longer provides. It should build again and still accept numeric entry for the starting access level.

The designer code sets `pTxtAccessLevel.DataType` to `AdvUITextBox.DataTypeEnum.Integer`. The AdvUIControls library has apparently renamed its enum members to upper case, for example `KeyboardPositionEnum.AUTO` and `BOTTOM`. `Messagebox` also now appears to be referenced under the `AdvUIControls` namespace. This line is probably one of the compile errors. The closest member in the library's data-type enum appears to be `NUMERIC`, so I'll map `Integer` to that. I won't bring back the old name through an alias, because the rest of the codebase is moving to the new names.

One edge case is that `NUMERIC` may accept decimals while `Integer` did not. The binding to `StartLevel` and the default text "1" stay as they are. I still need to check how `StartLevel` converts a non-integer entry. The check should confirm that the form builds, that the keyboard shows numeric input, and that a whole-number level still binds correctly.